The Bluetooth link code in PanelAssignment misbehaves after a lost connection or a retry. Failed connect attempts leave client objects open. Two connections in one process share a single shutdown flag and shutdown event. A stream that closes mid-read is treated as a packet byte. Each connection should clean up and stop on its own, and end of stream should surface as an error.

Right now the connect loop catches an exception, stores it in exLastConnectException, bumps the retry counter and tries again. The objBluetoothClient from the failed attempt is never disposed, so every retry can leave a socket or handle behind. bPumpShutdown and evtShutdown are static, so stopping the read pump of one connection signals every instance. In the packet reader, the result of s.Read for the single start byte is ignored. If it returns 0, ab[0] keeps its default value and the 0x7E check goes on as if a real byte had arrived. That gives a misleading framing error, or a spin, instead of a clear disconnect.

I'll dispose the client in the catch block, with a null check because construction itself can throw. I'll make the shutdown flag and event instance members. When Read returns less than 1, I'll throw EndOfStreamException, so the pump's existing error handling can see a closed link rather than me inventing a sentinel value. Any code that refers to the shutdown members statically still needs a look and must move to instance access. Tests should check that a zero-byte read raises EndOfStreamException, and that shutting down one instance leaves another running.